The camera rotation script has some small bits of needless code that make it harder to read. A temporary Vector3 named foowardRot is built only to be assigned to localEulerAngles on the next line. The pointer texture's screen rect multiplies Screen.width and Screen.height by 1. This is part of a wider tidy-up across the gameplay scripts. The camera should behave exactly as it does now, with the code plainer and free of these leftovers.

In Start, the initial orientation is built into a local foowardRot from -rotationY+extraXVal and rotationX+extraYVal and then assigned to transform.localEulerAngles. The per-frame update does the same with FinalRotWithLerp, but only while the state is not shooting or reloading and the level has neither been won nor failed. In both places I can assign the new Vector3 directly. The argument order and signs stay the same: pitch is the negated y plus extraXVal, and yaw is x plus extraYVal. I can also drop the misspelled temporary entirely instead of renaming it. The _pointerTexture.pixelInset rect uses Screen.width*1 and Screen.height*1, and the factor does nothing, so plain Screen.width and Screen.height give the same full-screen rect.

I am keeping the state guard and the SetFieldOfView call untouched, because this is purely cosmetic and must not change when angles are applied. Other scripts in the same pass get similar cleanups, such as redundant .gameObject hops and unused slider locals. Those are handled separately. No test should be able to tell the difference. A check worth pinning is that after Start the camera's localEulerAngles match the configured rotationX/rotationY plus the extra offsets. The pointer inset should still cover the full screen.